The helper that checks a chosen hotkey against the game's own key bindings uses vague static field names. `buttons` holds a reflected field, not a collection of buttons. `keyPath` holds a reflected method, not a path. `next` says nothing about what it times. Anyone reading the conflict-check code has to work out what each one stands for. I want these names to say what they hold, matching the naming cleanup going on elsewhere in the project. The conflict check should behave exactly as it does now: the same throttling, the same fallback message and the same results.

NativeKeyConflicts keeps three private statics whose names hide their roles. `buttons` is a FieldInfo for ZInput's non-public `m_buttons` dictionary. `keyPath` is a MethodInfo for the static `KeyCodeToPath(KeyCode, bool)`. `next` is the unscaled time before which `Refresh` returns early; each refresh pushes it half a second ahead. Reading `keyPath?.Invoke(...)` or `buttons?.GetValue(...)`, it is easy to think these are data rather than reflection handles. `next` could be any "next" at all.

I'm renaming them to `buttonsField`, `keyCodeToPath` and `nextRefresh`, the same way the other files are getting clearer names. `keyCodeToPath` mirrors the target method's name, which makes the Invoke call read naturally. `buttonsField` marks it as a reflection handle next to the `values` dictionary it yields. I'm leaving `bindings` and `available` alone, since they already say what they are. This is purely a rename. The reflection lookups, binding flags and parameter types stay the same. So do the half-second throttle, the `<Keyboard>/` prefix filter, the catch that clears `bindings`, and the "Game key bindings are unavailable" fallback.

Every reference is inside this class and the fields are private, so no other file should be affected. A quick search for any stray reference is still worth doing before building. There is no new behaviour to pin down with a test. Any existing coverage of KeyConflictPolicy.Describe, or a manual check that a conflicting hotkey still shows a warning, should pass unchanged. If the build succeeds, nothing was missed. The only real risk is a misspelled leftover, and the compiler would catch that.